The TTS client has a fixed IP address built into the URL it uses to call the festival synthesis script and into the WAV file link it returns. Pointing it at another TTS server means editing and rebuilding the code. Make the server address configurable per deployment, while keeping the current address as the default.

At present `synthesizeTTS` sets `uri` to a literal URL for `/tts1/festival_cs_plugin.php` on one fixed host. After a successful response it builds `filePath` from the same literal host plus `/tts1/wav_output/fest_out`, `strInpuce` and `.wav`. Both strings need to follow the same server, so I read the base address once in the constructor into a `baseUri` field and build both paths from it. I read it from an `ISM_TTS_URL` environment variable and fall back to the current address when the variable is not set. The other clients in this namespace are getting their own variables with a similar fallback pattern, though the `RestClient` fallback drops the `?wsdl` suffix from its current address, so its default behavior changes.

Edge case: the paths start with "/", so a value with a trailing slash yields a double slash. Normalising it is probably worth considering. A test should check the default URLs when the variable is unset, and that both URLs use the override when it is set.